The audio-mute override is keyed to the wrong kind of object. Today the excluded players in the emergency outputs are matched against actuators, but what should be exempt from the mute is an audio player smart object on an Audio Box channel. The configured exceptions should name audio players, so that the devices receive the right channel names and the exempt player keeps playing when the room audio is muted.

Right now ConfigureAudioMuteExceptions builds each device's exception list from resources.Actuators. It keeps the actuators on that device whose Id is in the excluded set. It then resolves their ChannelId to the channel's ExternalObjectName, drops empty names, and sends the lists to the devices that are connected now. Once the settings hold player ids, for example "AlarmPlayer" instead of "AlarmActuator", no actuator matches, and every device gets an empty list. I need to read from resources.ExternalObjects instead. I filter to ObjectType == SmartObjectType.AudioPlayer, because an AudioInput or some other smart object on the same channel must not be picked up by accident. I also match on DeviceId and the excluded set as before. The channel lookup and the empty-name filter stay as they are. The filter needs the types namespace import. I'll update the summary comment to say audio player.

Other places have to agree with this. The designer's load step, its picker list and its rename handling need to reference audio players on Audio Box devices, not actuators or control objects. The runtime test should drop its actuator and exclude "AlarmPlayer". It should check that only the Alarm player's channel goes out as an exception, while the Music player and the mic input are left out.